On Android, the app starts without setting its locale and without configuring remote logging. As a result, early log entries carry no information about the app or device, and no log URL is set for them. Startup should set the device's locale and attach app and device details before anything else runs, so that logs can be traced to a build and a device.

Today the App constructor goes straight to InitializeComponent and then attaches handlers. The comment there says this is so that failures during page construction get logged. Those logs are only useful if Log already knows where to send entries and what device they come from. Localization should also be settled before any page resolves text. So before InitializeComponent I call Localize.SetLocale with Localize.GetCurrentCultureInfo(). I also set Log.ZenviriaLogUrl from AppSettings.Get().LogUrl, and give Log an AppDeviceInfoDto. The DTO is filled from the app_name string resource, Package.GetVersionAndBuild(), Managers.AppSettings.DeviceId, and the MAUI DeviceInfo platform, model, manufacturer, name and version. That needs a using for Flex.Apps.Shared.Dto.

I read the app name through Android.App.Application.Context. That ties this code to Android, so an iOS counterpart probably needs its own source. Managers.AppSettings.DeviceId must already work this early, which still needs a look. A test should check that Log has a URL and device info before the first page is built.